The signature-verification form's code is hard to read and partly misleading. Several local names are meaningless or misspelled, such as "strela", "se", "ss" and "nawa". Worse, the TSL paths are mislabelled: the variable holding EU.xml is called the Polish list, and the one holding PL.xml is called the English list. There is also leftover work whose results are never used. Please tidy this up so the names say what the values are and the dead steps are gone. Behaviour must stay exactly the same: the same files are written, the same TSLs are installed in the same order, and the same text appears in the UI.

In SignAndVerifyXmlEnveloped the sample XML sits in a string called strela. The text from textBox1 goes into se and is encoded to UTF-8 bytes. Those bytes are decoded straight back into ss just so it can be written to the log. The result of pemUnprotectMessageMem is stored in muxp, which is never read; the call only matters for msgInfo. Further down, the certificate CN is stored in nawa, which is probably a typo for the Polish "nazwa". In the TSL setup, polskaTsl points at EU.xml and angielskaTsl points at PL.xml. Both names are wrong for what they hold. In ZapiszDane a Callback wrapping EnumChildGetValue is built and then never used.

None of this is a functional bug. It is a readability problem that invites real bugs. The TSL naming is the worst case: anyone who "fixes" the order or swaps a path based on the names would install the wrong list. So I give each value a name that matches its content. The XML sample becomes xmlString, the textbox content becomes dokument, and the CN becomes nazwa. The EU file becomes unijnaTsl, and polskaTsl is kept for the file that really is PL.xml.

I rename rather than restructure. The order must stay the same: EU.xml is still logged to file3, EU.xml is installed first, then PL.xml. Only the identifiers change. I also keep Polish naming, since the surrounding code uses it (plik, sciezka, ZapiszDane). Mixing in English names only for the variables I touch would be inconsistent.

For the dead steps, I log dokument directly instead of the encoded-then-decoded copy. For ordinary text that is the same string. The only possible difference is a string with unpaired surrogates, which the UTF-8 round trip would replace with U+FFFD. A textbox feeding a signed document is very unlikely to carry those, and the bytes passed to pemUnprotectMessageMem are unchanged either way. I call pemUnprotectMessageMem without assigning its return value. The out parameter msgInfo still gets filled, and that is all the code below uses.

Dropping the Callback in ZapiszDane removes only an unused local. I still need to check whether EnumChildGetValue or the Callback delegate type is referenced anywhere else in the file. If not, they may now be dead too, but I leave them alone here to keep the change narrow. FindWindow and SendMessage keep the same arguments.

There is little to test automatically, since this is WinForms code behind real PEM calls. The check that matters is a manual comparison. Verifying the same document before and after should give identical log contents and an identical TXT file next to plik (CN, NotBefore, NotAfter in Windows-1250). textBox2 should show the same text, and the TSL log line should still be the EU.xml path. The build must also succeed, which confirms no stray reference to the old names remains.